Two test classes each keep their own private helper that asks the fake server what the signed-in player's app has reported: one counts "app opened" notifications, the other lists notifications of a given type. The copies have drifted, looking up the player differently. I want one shared way for any test to read the notifications of a type, so the tests agree and new tests don't add a third copy.

Right now this test class has a static OpenAppNotifications that loads the profile through UserData, looks up the player by its AccessToken, and counts OpenApp notifications under ServerState.Gate. The reminder test records that count before AppHost.Start() and waits until it has grown by one. The other test class has its own Notified(type), which finds the player by AppConstants.EvroTroApiToken and returns each notification's Info text. The two helpers do nearly the same thing and differ only in how they find the player and in returning a count versus the texts.

I'll move Notified onto AppHost as a public static, keep the array form, and have this test read its Length in place of the count, so both the snapshot and the wait use the same call. Both private helpers then go away. The shared version finds the player by EvroTroApiToken rather than the stored profile token. I need to check that these are the same player in this test's setup; otherwise the count stays at zero and the wait never ends. The test should still pin down that one more OpenApp notification arrives after the later start, and that no reminders are scheduled.